Bingo quest objectives only count when the player hits the exact target. Calling bingo on a ball earlier than the target, or finishing at a better rank than the target, fails to satisfy the quest. Achieving the goal or beating it should count, so players aren't penalised for doing better.

Today both matchers use strict equality. The ball-called matcher checks BallIndex against the target's BallIndex, and the rank matcher checks Rank against the target's Rank. A quest asking for bingo by ball 30 therefore fails if the player calls on ball 25, and a quest for third place fails for first place. In both cases a lower number is the better result: an earlier ball, or a higher placing. So the fix is to accept a target value less than or equal to this matcher's value. Targets that don't implement the matching interface still return false.

I'm keeping the one Matches method and changing its comparison rather than adding a separate "at least" matcher type, because equality was never the intended meaning. The doc comments need updating to say "at or before" and "at or better". I need to check whether any quest data or callers relied on an exact match. That mainly means rank 1 and ball boundaries, where the old and new behaviour differ at the edges. Tests should cover equal, better (lower), and worse (higher) values for both matchers, plus the non-implementing target.